Several UI tests install a fresh MainForm2 as the program's main window and never put the old one back. The window then leaks into whatever test runs next, so results depend on test order, and a failure can show up in an unrelated test. The price list test in ArticleCatalogueTests is one of these. It should leave the main window as it found it, even when the test fails partway through. Each test should own its setup, so that tests stay isolated and can run in any order.

The price list test first stores an article with a VAT code. It then calls Startup.SetMainForm(New MainForm2()) and drives a PriceListForm through OnPage under AnswerMessages. In that run it creates the list "Ingrosso", attaches the article at 12.2, creates a second list named "Grossisti" from the first row, and presses the fourth button on "Ingrosso". Last, it checks the stored listino. Nothing puts back the main form that was set before. If an assertion or an exception hits inside the OnPage lambda, the test also leaves the new form in place. Startup holds this main window as shared state across tests, so the next test gets a MainForm2 it never asked for. That test may even depend on it without saying so, which is probably how MassEditSavesTheNewPriceOfTheFilteredArticles and the web publish test got away with setting the main form themselves.

The fix is to read Startup.GetMainForm() before the swap and put that value back in a Finally that wraps the whole Using AnswerMessages block. That way the restore runs even when the page work throws. I keep the final UnitOfWork assertions outside the Try. They only read the store, and they don't need the main window. I considered a reset in a shared fixture or in UseFreshStore instead. But only some tests swap the window, and a local save and restore keeps each test's effect visible where it happens.

The same pattern belongs in ArticleScreensTests.OnArticleList. That helper should take over setting MainForm2 itself, and it should save and restore both the main form and the log window. Opening the article list can probably replace the log window, though I still need to check whether the price list page touches it too. Once the helper does this, the explicit SetMainForm calls in MassEditSavesTheNewPriceOfTheFilteredArticles and in the WebTests publish test become redundant, and I drop them. I should confirm that the web test never relied on a main form left over from an earlier test. If it did, it will now run with whatever main window is current when it starts, and it may need its own setup.

For verification, the price list test still has to end with exactly one list, named "Grossisti". The new behaviour worth pinning down is that after the test, Startup.GetMainForm() returns the same instance as before. The same must hold when the inner action fails. Running the affected test classes in different orders should give stable results.